The beam-pattern and gain code, along with the drawing, zoom and histogram code, is full of redundant Convert.ToDouble calls and (double) casts on operands that C# would already widen. Formulas such as the angle-to-bin mapping are hard to read and check against their comments. I want these expressions simplified so the maths reads like the comments beside it. Every computed value must stay exactly the same, so that bin indices, written gain files, corrected sample values and on-screen geometry do not change. This matters because a silent shift to integer division would corrupt the data.

In the beam-angle code, almost every arithmetic term is wrapped in Convert.ToDouble: the sample count when computing sample_size, samp inside the Math.Atan argument, and angle_max and num_bins in the bin index. The same is true of bin_cnt in the average, port_samples and stbd_samples in the means, start_ping and stop_ping in the interpolation factor r, par.Count in the gain binning, and ss_data[smp] before it is multiplied by par[bin]. Most of these conversions do nothing, because the other operand is already a double. C# widens an int to double in mixed arithmetic, so the wrappers only hide the formula the comments describe, such as the 45-degree-to-bin-90 example.

The rule I apply is simple. A conversion can go only if a double has already entered the expression at that point, given left-to-right evaluation. It has to stay where it is the only thing stopping integer arithmetic. sample_size * samp / altitude is safe because sample_size is a double. Convert.ToDouble(bin_sum[bc]) stays, so bin_sum[bc] / bin_cnt[bc] is not an integer divide. In r, I keep Convert.ToDouble on ping and on stop_ping, because those start each side of the division. Subtracting start_ping from them then widens it. The same reasoning covers the other files: (double)main_bitmap.Width and (double)(cumulative[v] - first) stay on the left, and their right-hand casts go.

The one spot that needs care is the bin width in the gain-application code. It is currently written with an integer literal: Convert.ToDouble(angle_max) * 2 / Convert.ToDouble(par.Count). If I strip the conversions but keep the literal 2, then an integer angle_max would make angle_max * 2 / par.Count an integer division. That would truncate the bin width and move every sample into the wrong bin, or past the end of par. So I write the literal as 2.0 there, which matches the beam-calc side where 2.0 is already used. I am also careful with the numerator. angle_max - angle and angle + angle_max are double only because angle is a double, which holds here. I still need to confirm the declared type of angle_max, and that par holds doubles.

Edge cases have to behave exactly as they do now. A side with no filled bins currently divides 0.0 by 0.0 and gets NaN, as the comment says. With port_max being a double and port_samples widened, the result is still NaN and not a DivideByZeroException. The final gain step becomes Math.Round(ss_data[smp] * par[bin], 0). With a double gain, the product is still a double, so the same overload and rounding apply before Convert.ToInt32. If ss_data or par turns out to hold another numeric type, I need to check that overload resolution does not change. The bin index is still truncated with an (int) cast, which apply_beam_calc relies on.

Nothing else has to change in behaviour. The cleanup is meant to leave results the same, so I leave the file formats, the #Ping header line and the control flow alone. I do not add any parameters.

A test should pin the numbers the comments already quote. These are a 0.1 m sample size for slant 100, altitude 60 and 800 samples, the port and starboard bin indices for a 45-degree angle, and r of 0.5 halfway between start and stop pings. I would also cover the NaN mean for an empty side and a rounded gain-corrected sample value. I would check gain binning against a par.Count that does not divide evenly, so that any return to integer division shows up.